Every catch block in the deposit business logic still wraps and rethrows exceptions through the old VSTLError helper. The rest of the solution is moving to the LANVOVEXError helper. This file covers rate-change effect, custody and revoke lists, pass/reject, validity checks and deposit history. It should report errors the same way as the other business classes, so that logs and error-handling paths see one consistent wrapper. Each rethrow should keep passing the original exception, the routine name and g_modName. Nothing else about the methods' behaviour should change.

Each public method in this file has the same shape. It instantiates a data-layer object such as dDepositmaster, calls into it, and in its Catch block throws VSTLError(ex, "<MethodName>", g_modName). Some methods also have a Finally that sets mDeposit, dt, mDepositMaster or mChangeHistory to Nothing. This applies to GiveRateChangeEffect, GetUnAuthorisedCustodyList, GetUnAuthorisedRevokeList, PassRejectTrn, IsValidCustody, IsValidRevoke, GetListForRevoke and GetDepHistData. The only problem is which wrapper gets called. The other business classes (bForwardIntChq, bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal, bibc, bDepositMaster) are switching to LANVOVEXError in the same sweep, so this file would otherwise be left behind on the old name.

I'm keeping it to a direct one-for-one swap of the call, with the same three arguments in the same order. I'm not restructuring the handlers or merging the Finally cleanup. The swap relies on LANVOVEXError taking (Exception, String, String) and returning something throwable, the way VSTLError does. That needs a look in basGen or wherever the helper is defined. One other file calls it qualified as basGen.LANVOVEXError, which suggests it lives in that module. Here the calls are unqualified, like the existing VSTLError calls, so they probably resolve the same way through the module import.

There are a few things I'm deliberately not touching. Two catch blocks both pass "GiveRateChangeEffect": the one around line 122 and the one in the function that clears DepositHistory around line 140. The second looks like it belongs to a differently named function. That is an existing labelling quirk, and fixing it is outside a pure rename. The Finally blocks stay exactly as they are, so cleanup order doesn't change. I also need to make sure no VSTLError reference remains anywhere in the file, including any catch block outside the sections I edit. If VSTLError is meant to be removed entirely, every caller across the solution has to be switched first.

For testing, the aim is to confirm behaviour is preserved. The project should compile with the new name. Forcing a failure in a representative method, for example GetDepHistData with a broken data layer, should produce an exception that carries the same method name and g_modName as before and still has the original exception attached. The Finally cleanup should still run.